A discount code that an admin has deactivated still reduces the cart total: the active-cart endpoint keeps applying its cash or percentage amount as if it were live. Deactivating a code should stop it from taking effect immediately, so the cart reports no discount for it. Separately, closing a store-purchase order should not fail just because the order lookup is tied to whoever is signed in on the current request.

Today the discount block picks the amount only by `DiscountPriceType`. If the type is نقدی it takes `discount.Price`, and if it is درصدی it takes `totalOrderPrice / 100 * discount.Price`. `IsActive` is never consulted, so a deactivated code still yields a non-zero `discountAmount`. The smallest fix is to require `discount.IsActive` in both branches. `discountAmount` then stays at its starting value, which the test expects to be 0. I prefer this to rejecting the code earlier, because the existing flow around `correctResults` stays as it is. A test should apply the "PCT" code, see the 200 discount, flip `IsActive` to false and reload the cart. It should then assert a discount of 0 and a single entry in `correctResults`. What that entry holds still needs a look.

`CloseOrder` is private and receives an `orderId` that its caller has already chosen. Filtering by `Utils.GetUserId(User)` makes it find nothing when the request's principal is not the order's owner, which is probably the case in a callback. I'll keep the `Id` and `OrderType.خرید_از_فروشگاه` conditions and drop the user condition. Each caller still needs checking to confirm it passes an order it has a right to close.